When a prefab link builds its copy on Awake, several stored changes go missing. If one stored component cannot be found, for example because it was removed from the template, every field and property change for the components after it is silently dropped. Changes to a field inside a struct, such as a single axis of a vector or bounds, have no effect. Extra objects attached to the copy land at the wrong local position, rotation and scale. Asking whether a link contains a game object after Awake should simply answer false. All stored changes and placements should come through as saved.

Right now ApplyModifications walks the components in order and shares two cursors, fieldIndex and propertyIndex, across the component loop. Each inner loop breaks as soon as an entry's componentIndex differs from i. When GetComponentFromPrefabInfo returns nothing, the code continues without moving the cursors past that component's entries. The next component's loops then see an entry whose componentIndex is lower than theirs, break at once, and the same thing repeats, so one unresolved component stops every later change from being applied. The exception path has the same effect: it breaks with fieldIndex still on the failing entry, and the next component stops there too.

Rather than advancing the cursors in the unresolved branch, I will have both inner loops skip any entry whose componentIndex is below i and still break on one above it. This covers the unresolved component, the exception case and anything else left behind, all in one place. It depends on the entries being sorted by componentIndex, which the summary already requires. I will reword that summary and the two inline comments to match.

The field walk has a second problem. When a path like "vOverlapAdjust.y" passes through a struct, fieldInfo.GetValue returns a boxed copy. The final SetValue changes that copy and the component never sees it, as the current comment admits. To fix this I will record each owner object and the FieldInfo taken from it while walking. After the leaf is set, I walk back up that record, writing the current value into its owner for as long as the current value is a ValueType. The walk stops at the first class, which at the latest is the component itself. Boxed structs nested inside other structs get written back at every level, because each owner in the record is the same boxed instance that was modified below it. If ConvertToValueObject yields null, nothing is set and nothing is written back. I am only touching the field loop here. Whether the property loop has a similar struct issue still needs a look.

For extra objects, assigning transform.parent keeps the world pose. The copy is placed wherever the source sat in world space, not at its local place under the target. After parenting, I will copy localPosition, localRotation and localScale from prefabGameObjectInfo.gameObject onto the active transform. That puts it at the source's own local place relative to parentTransform.

ContainsGameObject calls Array.FindIndex on prefabGameObjectInfo. Awake releases that list, so a call after Awake would throw on null. I will guard against null so it returns false, and document in a summary that nothing is reported after Awake. While there, I will drop the redundant ternary.

The test should build a scene-side link to an inactive template whose Body child holds a HUD_3DHUDPositioner, and give Body a non-zero local position. It should set up two component entries. The first points at a guid that does not resolve and carries a field entry with componentIndex 0. The second points at Body and carries a plain field, "zOffset", plus nested struct paths like "vOverlapAdjust.y" and "HUDbounds.m_Center.y". After Awake, the test checks that all three values land on the copy, despite the unresolved entry before them. It also adds an extra object with its own local position, assigned to Body, and checks that the extra sits under the copied Body at that same local position. Finally, it checks that ContainsGameObject answers false after Awake and that no error was logged.